The offline-earnings popup code in TopScript uses misleading variable names. The timestamp is called `date`, the computed gold amount is called `item`, and the digit and comma sprite arrays are called `ItemLv` and `ItemLvComma`. These names look copied from an item-level display. They make it hard to tell that this block computes and shows the gold earned while the player was away. I want these locals to have names that describe what they hold, with no change to behaviour. The same kind of cleanup is happening in other scripts.

When `Globals.pps` is nonzero, this block in TopScript takes the current Unix microtime and compares the elapsed time since `Globals.beforTime` against `automationHour * 3600`. If more time has passed, it caps the gold at `pps * automationHour * 3600`. Otherwise it uses `pps * elapsed`, cast to ulong. It then finds 18 number sprites and 5 comma sprites under PopupAuto/Gold and passes the value to `Utils.SetImageNumbersWithComma`. The logic is fine. The names are the problem: `item` and `ItemLv` suggest an item level, and `date` is really "now".

This is a pure rename, local to this method. I'm renaming `date` to `now`, `item` to `gold`, and `ItemLv`/`ItemLvComma` to `goldNumbers`/`goldCommas`, which follows the PopupAuto/Gold path they read from. I'm using lower camel case because these are locals. I'm leaving the array sizes (19 and 6), the 1-based fill loops, the sprite names and the hour display exactly as they are. I considered also cleaning up `Globals.beforTime` or pulling the calculation into a helper, but both reach beyond this file or change structure. That belongs in a separate step. This one should stay behaviour-neutral.

Every use of each renamed local is inside this block, so the compiler will catch any reference I miss. A test, or a manual check, should confirm the popup shows the same gold figure in both cases: when elapsed time is under the cap and when it is over. It should also confirm the hour digits are unchanged. The renames in TrainingScript and Counter are separate and follow the same idea.